When a violent boss goes through a spring trigger, the spring's own moveSpeed is multiplied by the boss's violentSpeedAdd and stays that way. Each later violent boss compounds it, and ordinary roles then move too fast on that spring. The speed-up should apply only to that boss's move.

Today SetPlayerMove checks whether roleBase is a BossEnemy with isVoilent set. If so, it does moveSpeed *= boss.violentSpeedAdd on the spring's field and then passes moveSpeed to springPath.SetPathMove. Because the field is shared state on the trigger, the multiplier persists after that call. Every violent boss afterwards stacks another factor on it, and plain enemies or the player inherit the inflated value. I could reset moveSpeed after the call, or store a base value and restore it. A local copy is simpler, though. I will read moveSpeed into a local speed, multiply only that, and pass it to SetPathMove. The field then never changes.

A test should pin down two things. A violent boss gets moveSpeed × violentSpeedAdd. A non-violent role after it, or a second violent boss, still starts from the unchanged moveSpeed. Non-boss roles keep exactly moveSpeed, and PathPoints is still called as before.